The event manager that drives limited-time events and competitions has grown copy-pasted code. Entering an event and entering a competition repeat the same four steps. The three "has this flag been set for this level" queries repeat the same lookup. The two offline-button checks are spelled out branch by branch. The finished-competition popup is handed a callback that only writes a log line. The competition dialogs also carry button handlers nothing needs. I want this code shortened and its dead paths dropped, without changing what players see or what gets saved, so the event code is easier to keep correct.

Right now `EnterEvent` and `EnterCompetition` each return early when there is no current event or competition. Otherwise each sets `m_entered` on its save record, calls `Save()`, sends a "confirm" funnel event with the definition's `GetEventName()`, and asks `WorldMapManager.TryEnterLevelAndChargeProperEnergyCost` for the level with `true`. The only differences are which definition and which save record are used. `HasEventBeenTeased`, `HasEventStartPromoBeenShown` and `HasEventBeenStarted` each call `FindSaveDataForLevel` and test a single boolean. The setters already share a `SetFlag` helper taking an `Action<SaveData_Event>`, so the readers are the odd ones out.

For entering, I will pull the shared steps into one static helper. It takes the save record and the level id, and both public methods call it only when their definition is non-null. The helper has no definition to hand, so the funnel event will be keyed by `save.m_eventId` instead of `GetEventName()`. I still need to confirm the two are the same string for events and competitions; if they are not, the analytics name changes. I also need to confirm `Save()` can be called from a static method. `GGAnalyticsHelper` and `WorldMapManager` are already called statically. The three readers get a `HasFlag` helper taking a `Predicate<SaveData_Event>`, which mirrors `SetFlag`. A missing record still returns false.

`ShouldShowEventButtonOffline` and `ShouldShowCompetitionEventButtonOffline` become single expressions. The result is false whenever the backend is available. Otherwise, with a current definition it is whether that definition's state is not Finished. Without one, it falls back to `HasUnfinishedSaveData`, which gets `string.Empty` for events and `GGCompetitionDefinition.k_eventType` for competitions. The conditional has to stay in parentheses so `&&` does not bind to its condition alone. I could have kept the early returns, but as one expression the two methods line up and show they differ only in the definition and the type key.

The competition-over popup currently gets an `onSuccess` lambda that only logs that rewards were collected. `Component_NGUI_ModalCompetitionOver` is going to stop storing that callback and lose `OnCollectPressed`, so nothing would invoke it. I will pass null from both the world-map and in-level branches. The `Init` signature keeps its `Action` parameter, so callers still compile. The competition-enter modal's `PlayPressed` re-entered the level without going through the manager, and its `ClosePressed` only hid the dialog. Both are going away as well. Any prefab or button wiring that still points at those handlers, or at `OnCollectPressed`, needs a look.

Edge cases are mostly about keeping behaviour identical. With no current event, `EnterEvent` must still do nothing: no save, no analytics, no level load. With a save record missing for a level, each `Has…` query must still return false. When the backend is up, both offline checks must stay false whatever the save data says.

The test trimming elsewhere is in the same spirit. The V2 tower-pulse check folds into the first-win theory as a fourth parameter. The challenge-exit test moves to the HUD tests. Some boot asserts and theory rows are dropped. What I want tests to pin down is this. Entering an event or a competition marks it entered, persists the save, and loads the right level. A missing definition is a no-op. The flag queries follow what the setters wrote. The offline buttons show only while the backend is unavailable and the event or competition is not finished. A test on the funnel event's name would catch any mismatch between `m_eventId` and `GetEventName()`.